The free-ad timer on level select, and the other timers that follow the server's clock, give the wrong time when the server's seconds pass 59: the extra seconds wrap around without moving the minute forward, so the stored end time can be up to a minute early. Other fields that overflow, or offsets that go negative, can also give wrong times or exceptions. Every timer should read the server's real time.

Today LevelSelectRewaeded, in two places, builds the server time by adding each SupremeTimer offset (_yr, _mnth, _day, _hour, _min, _sec) to the matching DateTime.Now field. Each sum goes through Math.Abs and is then passed to the DateTime constructor. Only seconds get any fix-up: 60 is subtracted, but nothing is carried into the minute, so the time falls back by a minute. Minutes can reach 60, hours 24, or days go past the end of the month, and the constructor would probably throw on those. A negative sum, which happens when the server is behind the device, is flipped by Math.Abs rather than borrowed from the next field. The same code is copied into StorePromotion, GameManager, Tanks (which subtracts 59), BuddieEvolution, Energy and LevelComponent.

Patching each copy would spread the same arithmetic even further. Instead I'll add one ServerTime method on SupremeTimer. It starts from January 1 of the adjusted year and adds months, days, hours, minutes and seconds in turn, so DateTime's own arithmetic handles both carrying and negative offsets. Every caller then just assigns from ServerTime, and the header comment on SupremeTimer should say that ServerTime applies the offsets, not the callers. A test should set the server a few seconds ahead so that its seconds pass 59 before the ad is shown. It then checks that the stored free-ad timer is device now plus the offset plus 15 minutes, within a small tolerance.